When a scaling pair (position, velocity or acceleration) has equal numerator and denominator and at least one of them lies strictly between 0 and 1, such as 0.5/0.5, normalization leaves both values as they are. The pair is still reported in normalizedFactors as if it had been normalized, but it keeps its fractional values. Equal fractional pairs should normalize like any other pair, ending as 1/1, so that downstream code sees whole values and what normalizedFactors reports is true. The nearby comment should describe the corrected behavior.

Inside the block that runs when posNumerator or posDenominator is greater than 0 and less than 1, the current code has two branches. If the numerator is smaller, it divides the denominator by the numerator first and then sets the numerator to numerator/numerator. If the denominator is smaller, it does the mirror image. The second branch is an else-if that requires the denominator to be strictly less than the numerator, so equal values match neither branch and pass through unchanged. The comment admits this and notes that the pair is still named in normalizedFactors. The vel and acc blocks have the same structure and the same gap.

The simplest fix is to turn each else-if into a plain else. For equal values, the else branch divides the numerator by the denominator, giving 1, and then divides the denominator by itself, also 1. This is the same result as the first branch would give, so which branch takes the tie does not matter. Dividing in this order is still correct, because the numerator is divided while the denominator still holds its original value. I prefer this to adding a separate equality branch, since the existing arithmetic already handles the tie. I also update the comment above the pos branch.

I also check which other inputs now reach the else branch. Any pair where the denominator is smaller already went there, including zero or negative denominators, so nothing changes for those. Only pairs where neither strict comparison holds are affected: equality, and probably a NaN beside a valid fraction. A NaN is unlikely to be a real input, and it now yields NaN/1 (or NaN/NaN when the denominator is the NaN) instead of staying untouched. A test should check that 0.5/0.5 becomes 1/1 for each of the pos, vel and acc pairs, and that unequal fractional pairs such as 0.25/0.5 and 0.5/0.25 give the same results as before.